The first-launch and version-tracking script is hard to read. Its log calls go through a runtime concatenation helper with explicit object casts. It reaches its own methods through a cast of `this` to its own type. The same kind of clutter runs through several other gameplay and menu scripts. The code should read as plain, idiomatic Unity C#. Logged text and PlayerPrefs behaviour must stay exactly as they are, so maintainers can follow and change the startup logic easily.

Right now `Start` logs "iLK GiRiSSS" joined with the game object through `RuntimeServices.op_Addition`, reached via a `(Component)this` cast. It then compares the stored "versiyonbilgi" with the field. On a mismatch it stores the new value and calls `versiyonguncellendifn` through `((ilkgiriskayitlarJS)this)`. On first launch, seen as an empty "ilkkezoyunagir", it writes defaults such as "sectanksayi", "tank1" and "minimapdurum" and calls `ilkkezoyunagirbecerilerfn` the same way. Every cast here is a no-op. The helper only concatenates. So I can use plain `+` with the inherited `gameObject` property, call the two methods directly, and drop the `(object)` casts on the literal log strings. `Debug.Log` takes object anyway.

The one point to check is that `string + GameObject` in C# calls `ToString()` on the object. That should give the same log text as the helper does now. The method calls stay virtual when made directly, so any override still runs. No condition, key or value changes. The other scripts get the same treatment: `op_Addition` becomes `+`, and redundant `Component`, `Behaviour` and `object` casts go. In `gizliodul2JS`, `durum == flag` with `flag = true` becomes plain `durum`. Before I remove the `RuntimeServices` import, I need to confirm nothing else in the file still uses it. A test should pin down that both launch paths write the same PlayerPrefs keys and values as before.